When a .NET subclass overrides addParam on OdDbImpAssocCompoundActionParam, native code that calls it gets back the result code but never the parameter index the override produces. The index the override writes is lost when the callback returns, so native callers work with whatever value their variable already held. The index assigned by a managed addParam override needs to reach the native caller, as it does for a native implementation. Subclasses such as the point-ref and osnap point-ref action params are affected the same way.

Right now the addParam director callback receives paramIndex as a plain int. SwigDirectorMethodaddParam passes that int as out to the managed addParam override. In C# that compiles, because the by-value parameter is just a local. The override's assignment lands in that local and disappears when the method returns. The delegate type SwigDelegateOdDbImpAssocCompoundActionParam_6 has the same by-value int, so the marshaller has nowhere to write a result back. The native side's reference argument is read as a value, and any writes stay on the managed side. The comment in the method even admits the value is discarded.

The fix is to make paramIndex an out int both in the delegate and in SwigDirectorMethodaddParam. The marshaller then treats it as a pointer to the caller's int and writes the override's value through it after the call. I am choosing out over ref because the managed addParam signature already declares the index as out, so the callback simply forwards it. The delegate and the method must change together, or the method group will not bind to the delegate. The misleading comment gets rewritten to say the index now reaches the native caller. The derived wrappers for point-ref and osnap point-ref declare their own delegate and director method with the same flaw and need the identical change.

A test should subclass the compound action param in C#, override addParam to set a known index, and call it from native code. It should check that the caller sees that index along with the returned result code.